When the inactivity countdown reaches zero, the Dashboard unloads the credential file, but any dialogs already open over it, such as record editors or question prompts, stay on screen. They keep showing data from a file that is no longer loaded and can act on it afterwards. At timeout, those dialogs should close as cancelled along with the file. Separately, the "Stay Logged In" button should be wide enough for its label and icon.

Today the countdown tick stops the timer at zero, calls `_dashboard.UnloadCredentialFile()` and closes the warning. Modal windows the user opened from the Dashboard are untouched. Their `ShowDialog` calls only return when the user ends them, and then the calling code probably carries on against a file that is gone. I will cancel them first, before unloading. I will walk `Application.OpenForms`, skip the Dashboard and this warning, and keep only forms where `Modal` is true. Setting `DialogResult = DialogResult.Cancel` on each one lets its modal loop end the way a Cancel button would, so callers follow their normal cancel path. I take a `ToList()` snapshot because the collection changes as forms close. Modeless windows are left as they are. One thing still needs a look: an editor that checks for unsaved changes only lets an OK result through without asking, so a cancelled editor with edits may still prompt. That prompt could keep it open.

The bold label with its image needs more room, so I widen `btnStay` from 130 to 160 and move it left from 113 to 98 so it stays centred. A test should open a modal dialog, let the countdown expire, and check that the dialog returns Cancel and is closed after the file is unloaded.